On every page of the SmsPress wizard, the Back and Next buttons sit too far left along the bottom row. They should move further right, keeping their spacing, so the navigation row lines up better and reads the same way on each page.

Each wizard page's designer code places backButton at (124, 340) and nextButton at (205, 340). Both are 75×24, so there is a 6-pixel gap between them. That puts the pair noticeably left of where a user probably expects wizard navigation to sit. I want to shift both buttons right by the same 81 pixels: Back to (205, 340) and Next to (286, 340). This keeps the y coordinate, the sizes and the 6-pixel gap. It also leaves Back in the slot Next used to hold, and TabIndex is untouched.

I could anchor the buttons or move them into a shared base form. But these pages use fixed designer coordinates and the change is purely visual, so editing the same two Location values on all three pages is the smallest fix that keeps them consistent. I still need to check on each page that Next, whose right edge is now at 361, stays inside the client area and doesn't overlap any other bottom-row control such as a cancel or finish button. A visual check should confirm the row sits at the same positions on all three pages.